The public methods on MessageController that register, remove and send notifications all take a parameter called NotificationNames. The name is misleading: each call takes one notification name, not a collection. It also uses PascalCase, which clashes with the camelCase used for the other parameters in the class (sender, content, handler). Readers and IntelliSense users are nudged toward thinking they can pass several names at once. I'd like the parameter named consistently and accurately across AddNotification, RemoveNotification and every SendNotification overload, including the XML doc, with no change in behaviour.

Each method in this part of MessageController takes the string key that indexes dicData. AddNotification looks it up and creates the delegate list if it is missing. RemoveNotification drops one handler and removes the key once the list is empty. The string SendNotification overloads wrap it into a new Notification and forward it with an isMapping flag. In all of them the parameter is a single key, yet it is called NotificationNames. The plural suggests a list or a separator-joined set of names, and the capitalisation reads like a property or type rather than a local. The code never splits or iterates the value, so the plural is simply wrong.

The fix is a rename to notificationName everywhere the parameter appears: the signatures, the dicData lookups, Add and Remove calls, and the Notification constructor calls. I could have stopped at fixing the casing and kept the plural as notificationNames. That would leave the misleading part in place, so I am using the singular. I am not touching the surrounding names such as dicData and lstDelegate. They are private and outside the concern raised, and widening the change would make it harder to check that it is purely mechanical.

The XML doc above the four-argument SendNotification has a param tag naming NotificationNames. That tag has to be updated to notificationName too. Otherwise, if documentation generation is enabled, the compiler warns about a param tag that matches no parameter and about an undocumented parameter. The one real compatibility edge is C# named arguments. Any caller that writes NotificationNames: at a call site will stop compiling after the rename. I still need to search the project for that usage. If it exists, those call sites must be updated in the same change. Positional callers are unaffected, and because only the parameter name changes, binary callers are unaffected as well.

Behaviour stays exactly the same, so there is nothing new for a test to pin down beyond what existing coverage probably already does. A sanity test would add a handler under a name, send to that name and see the handler invoked. It would then remove the handler and confirm the key is gone from dicData, and confirm that adding the same delegate twice still yields two invocations. The main check is that the project compiles cleanly with no new doc warnings.